The add-in project only compiles when the dialog forms and several Autodesk and third-party assemblies are referenced, even where files import namespaces they never use. The code should also build without those dialog and unused references, while still allowing a build that includes the dialogs.

Here the command builds a TRIM form, shows it with Application.ShowModalDialog, and then reads SYNOREL._trimRet.RETURN. Only 1 or 2 lets it go on. The file also imports Autodesk.Map.Platform and Autodesk.AutoCAD.PlottingServices, which nothing in it appears to need. Those imports, plus the hard dependency on the TRIM type, tie compilation to assemblies that may be absent. Deleting the dialog would break the normal build, so I'll put the two dialog lines behind an AGE_DIALOGS conditional symbol and drop the dead usings. I'll do the same in the sibling files: the FURROWS, ROADS, IMPORT and PROGRESS uses, plus aliases such as Table and OpenMode where the remaining namespaces leave names ambiguous.

The catch is that without the symbol, the trim command still reads SYNOREL._trimRet.RETURN with no dialog to set it. What it does then depends on that field's default, and that still needs a look. A test should build both with and without AGE_DIALOGS and check that the dialog path is unchanged when the symbol is defined.